The view helper tests are named after internal job codes. The class summary reads "Job H10: 005's hosted view helpers…" and every test method starts with "H10_". Anyone reading a test run or the source needs a planning document to make sense of those codes. The tests should describe only the behaviour they check, as the other test classes in the suite are being made to do.

The ViewHelpersTests class covers four behaviours. A TextMeshPro binder follows its view model while a sizer follows the text length. A TMP input field binder works two ways. LookAtCamera turns about its up axis on each tick. A generic view builder instantiates the prefab named after the view. Each of these is already clear from the words after the "H10_" prefix, so the prefix only carries the job tag. The summary also points at a job number and at "005", which a reader can't trace. The sibling classes have the same habit: C1–C10 prefixes in the client tests, H1–H9 in the services tests, "N1"–"N6" section markers in another file. I'm stripping all of them together so the suite reads consistently.

I'm only dropping the prefix and rewording the summary. The descriptive parts of the names stay as they are, and no test body, setup or assertion changes, so the tests should pass exactly as before. Nothing should refer to these methods by name. Any test filter in CI or scripts that matches "H10_" would probably stop matching, though, and that still needs a check. The renamed methods must stay unique within the class, which they do.